Some local variable names in the judge-clothing code are unclear or misleading. In PlayerCustomisation.JudgeClothingSetUp the flag is called `juges`, and in JudgeClothingToggle the saved float is called `sean`. They should say what they hold, so the logic is easier to read and maintain, with no change in behaviour.

In JudgeClothingSetUp, the bool `juges` holds whether `_judgeCloth >= 1`. It gates the role switch after every clothing list is deactivated. The name is unclear and reads like a misspelling. I'll rename it to `judgeClothing`, which matches the field name already used in JudgeClothingToggle. In that class, `sean` holds the float loaded from and saved to the "JUGES_CLOTH" key, so `savedValue` describes it better. These are purely local renames. The comparison `>= 1`, the 1/0 encoding and the control flow all stay as they are.

I'm deliberately leaving the "JUGES_CLOTH" string alone. It is the persisted save key, and renaming it would make existing saves fall back to the default "1" instead of loading the stored choice. `_judgeCloth` may deserve a clearer name too, but it is a field, so I'd check its other uses first. Tests only need to confirm that toggling, saving and reloading judge clothing behave exactly as before.